In the update-processing step, the field that keeps the requested updates in their original order has a vague name, `tempUpds`. It reads like throwaway scratch storage, yet `PostProcess` depends on it to build the response. Please give it a name that says what it holds, so readers can follow the setup-to-response flow without confusion. Behaviour must not change.

When `session.UpdateRequest` is present, the setup code copies it into `InstallUpdates` and takes an array snapshot into `tempUpds` before `OrderOfInstallProcessor` re-sorts `InstallUpdates`. `PostProcess` then walks that snapshot. It checks for null and an empty length, looks at entries whose `Status` is `UpdateStatus.PICK_LIST`, and adds the whole array to `updateResponse` before handling `DeferredUpdates`. So the field is not temporary at all. It is the unsorted, as-requested list, and the response is built from it. The doc comment already says "Stores the requested updates in their original order", and the name should say the same. `requestedUpdates` does, and it contrasts clearly with the sorted `InstallUpdates`.

This is a pure rename of a private field: the declaration, the assignment in the setup path, and every read in `PostProcess`. Because it is private, the compiler catches any use I miss inside the class. Nothing outside the class can refer to it, though reflection or serialization by field name would still be worth a quick search. No logic changes, so the sorted-versus-original split and the null and length guards stay exactly as they are. The existing tests should pass untouched. A useful check is that the response still lists updates in the request order, not the install order.